The weapon pickup button code and the gun script it works with use one-letter parameter and local names: `s` for a gun script, `t` for weapon, accessory, barrel, sight and camo types, and `gcs` for the customize script returned on pickup. Reading them means scrolling back to the signature to learn what `t` is. The names should say what they hold, so the pickup and attachment methods read on their own. Nothing about behaviour, public method names or call sites should change.

In the pickup class, `AddGunScript` and `RemoveGunScript` take a `GunScript s` and add it to or remove it from the `gunScripts` list. `setWeaponType` takes a `PlayerScript.WeaponType t`. When `t` differs from `currentWeaponType`, it stores it, sets `mText.text` from `getWeaponName(t)`, and fakes a press if `isWeaponAvailable(t)`. In the pickup branch, the result of `setWeaponAvailable` is kept in `gcs` and tested together with the closest gun's type not being `None`. The gun script has the same habit. `SetAccessory`, `SetBarrel`, `SetSight` and `SetCamo` each take a `t` and assign it to a field, and all but `SetSight` pass it on to the active weapon. `SetCamo` branches on whether `t` is `CamoManager.CamoType.None`. None of this is wrong. It just makes every use of `t` depend on remembering the signature, and the same letter stands for five unrelated enum types.

I'm renaming each one after its type: `gunScript`, `weaponType`, `accessoryType`, `barrelType`, `sightType`, `camoType`, and `gunCustomizeScript` for the local. I'm not renaming the fields or methods themselves, because other code calls them by name. Changing a C# parameter name only breaks callers that use named arguments. It's worth a quick search for any `t:` or `s:` call sites, which probably don't exist. I also check that no new name shadows a field. `weaponType` sits next to `currentWeaponType`, and `camoType` next to `camo`, so they are distinct. Every reference inside each body has to be updated together, including the two calls in `SetCamo` and the `mText.text` line. Otherwise the code won't compile.

There is no behaviour to test. Compiling cleanly and checking that picking up a gun still applies its accessory, barrel and camo is enough.